In the log viewer, searching across both the ProcessID and ThreadID columns only keeps matches on thread ID. Rows whose process ID matches the pattern vanish from the results. A row should appear when either column matches the search text.

The filter-building code runs a ProcessID block first and a ThreadID block after it, presumably. Judging by the header checks, the ProcessID block fills filterProcessThread.ProcessThreadIDs with its matches. The ThreadID block then overwrites both ProcessIDs and ProcessThreadIDs using only the process/thread pairs whose thread ID contains Pattern. So when both columns are selected, the process-ID matches are thrown away, and the filter behaves as if only ThreadID were searched.

My fix is to have the thread block merge rather than replace. When headers contains "ProcessID", I take the existing ProcessThreadIDs as the process matches. I union their Item1 values into ProcessIDs and union the pairs themselves into ProcessThreadIDs. When ProcessID is not selected, I start from an empty set, so any leftover state from an earlier search cannot leak in. I rely on the ProcessID block having already run before this one, and that still needs a look. A test should select both columns and check that a row matching only by process ID and a row matching only by thread ID are both kept, and that a thread-only search still drops rows that do not match.